The sample record in the lab-test namespace holds only test results, such as wave velocities and grain size. It has nowhere to keep the sampling metadata from the 理正 sample table: sampling nature, upper and lower interval depth, protection depth, collection time and similar fields. That metadata is lost on import. It should be carried along with each sample.

Today the record in the 室内试验 namespace carries lab results: fields like 横波波速, 纵波波速 and 粒径组成, plus computed properties such as 压缩模量0_0dot05. When the 理正 sample table is read, there is no place for its descriptive columns, so they are probably dropped. I want to add plain public fields whose names match the 理正 column abbreviations: qyxz, qysgd, qyxgd, bhsd, cqsj, qygd, bzd, bzdx, cybc, bzdj, cydw, ptype and qyzk. Depths are Double and the text or date-like values are String. Keeping the source column names makes mapping from the table straightforward. It also matches how the new 地层数据结构 uses zkbh/tcmc-style names. A summary comment explains what the fields are.

Keeping cqsj as String avoids date-parsing trouble with inconsistent source formats. Whatever reads the sample table still needs a look so it fills these fields. Empty cells should probably leave Double defaults at 0. A test should load a sample row and check that each column lands in the matching field.